Loading a save should return null for any file that doesn't hold the requested save type. Today a file holding some other serializable type is still fully built into that type's objects, with its callbacks run, before the load gives up. Nothing from such a file should be constructed.

Today the load path hands the stream to a plain BinaryFormatter and casts the result with `as T`. For a file that holds some other [Serializable] class, the cast only fails after the formatter has already resolved that type, built the object graph and run hooks such as [OnDeserialized]. The null result hides the fact that foreign code ran. Checking the type after the load can't fix this, so the check has to happen while types are being resolved. I'll set a SerializationBinder on the formatter that compares each requested typeName with typeof(T).FullName and throws SerializationException for anything else. The assembly name is ignored and only the type name matters.

There is a catch. If T has fields of other custom types, those types would be rejected too. The current save data is probably fine, since primitive arrays like the int[,] probably don't go through the binder, but that needs a look. I also need to check that the existing error handling around Deserialize turns the thrown exception into null. The test saves an unrelated class with an [OnDeserialized] flag, then asserts that the load returns null and that the flag never got set.